The invoice report's item paging no longer builds against the updated shared helper library and enum set. It needs to compile again while still splitting a long detail list into per-page cloned models. Each clone must carry the correct page number and page count, and `_model` must stay untouched between renders.

Right now the paging code calls `ChunkList` as an extension on `model.Details`. It builds each page by calling `model.CopyTo<InvoiceReportModel>(new InvoiceReportModel(), new[] { "Details" })` and using the return value as the clone. After the helper changes, `ChunkList` is probably reachable only as a static on `InstanceHelper`. `CopyTo` probably no longer has that generic, value-returning form. So I'll call `InstanceHelper.ChunkList(model.Details, _internalPageSize)` directly. I'll also create the `InvoiceReportModel` first and let `CopyTo` fill it, which works whatever `CopyTo` returns.

Behaviour must stay the same. "Details" is still excluded from the copy and rebuilt per chunk, and `ItemPageNumber` and `ItemPageCount` are still set from the chunk list. A test should check the example in the comment: 45 details with page size 19 gives pages 1, 2 and 3, each with count 3, holding 19, 19 and 7 items. It should also check that the original model's Details is unchanged afterwards.